The prop-swapping code in C_AngryActions is hard to follow. When an Angry picks up a hat or a backpack, the old item's index is held in a variable named for glasses. Facing math elsewhere uses bare degree/radian constants and names that are unclear or misleading. I want this code to read clearly, with names that say what each value holds, while pickups, drops and facing directions behave exactly as they do now. The goal is to make later work on props and movement less error-prone.

In C_AngryActions, when an item is picked up, the proptype branches read the current prop from m_pC_AngryProps, drop it through C_PropsManager if the index is above -1, and then set the new prop. The hat branch (proptype 0) and the backpack branch (proptype 2) both store the old index in lastglasses. That works, because the value is only used inside each branch. It misleads anyone reading the code, though, and it invites a copy-paste mistake. I'll use lasthat and lastbackpack in those branches. These names need to be declared alongside lastglasses. I still need to check where lastglasses is declared and make sure nothing after the branches relies on it holding the hat or backpack value.

The two spots that turn m_TargetObject's localEulerAngles.y into radians multiply by the literal 0.017453292f. Mathf.Deg2Rad says the same thing by name, so I'll use that. I considered pulling the repeated target-offset calculation into a helper, since the two blocks are nearly identical. I'm not doing that here, to keep the change to readability only. In C_AngryMover, 57.29578f becomes Mathf.Rad2Deg, and zang and a2 become angle and rotation. In C_AngryHulk, normalizedVerticalSign is really a position delta, and fLastDist holds the previous m_Distracted, so both get names that match.

Behaviour must not change. The Unity constants match the literals to float precision, so facing angles and the half-unit offset in front of targets stay put. The thing worth pinning down in a test is prop swapping: an Angry already wearing a hat or backpack who picks up another should drop the old one at px,pz with its index and wear the new one. With no prior prop (-1), nothing should drop.